Several shared enumerations that the IEC feeder configuration view model depends on have had members renamed: protection types, load validation status, no-result reasons and coordination type. This view model still uses the old member names, so it no longer builds against the updated definitions, and the IEC feeder screens cannot ship. It should use the new names while behaving exactly as before: the same protection-type choices and defaults, the same rules for when results are shown and devices are created, and the same failure messages for each no-result reason.

Right now this view model refers to ProtectionType.Fuse and ProtectionType.CircuitBreaker, LoadStatus.Valid, ReasonNoResult.ContactorNotFound and ReasonNoResult.ProtectionNotFound, and CpdCoordinationType.Type1. The shared enums now call these Fused, Fuseless, Ok, ContactorsNotFound, ProtectorsNotAvailable and CoordType1. Every reference to an old name is now a compile error. The neighbouring feeder view models have the same problem with their own renamed members, such as the switching technology, overload class, UL construction type and short-circuit protection device type, so the update probably has to land everywhere at once for the build to pass.

I could add the old names back as aliases with the same underlying values, marked obsolete. That would keep this file building. But it leaves two names for each value and postpones the cleanup. Since the consumers are already being touched, I will rename the references directly. I do need to match meaning, not just spelling. Fuse maps to Fused, and CircuitBreaker maps to Fuseless. The failure-text branch confirms this pairing: when the protection type is Fused it still shows "Cpd_FusesNotFound", and otherwise "Cpd_CircuitBreakersNotFound". ProtectionNotFound becomes ProtectorsNotAvailable, and that is still the case handled in the default branch rather than as its own case label.

The protection-type logic must keep its shape. AvailableProtectionTypes with no stored value still offers both types, in the order fused then fuseless, which keeps the comment about both types being offered true. SelectedProtectionType still falls back to the breaker-style type, now Fuseless, when FeederIec is null. In UpdateProtectionTypes the three branches stay as they are. The first branch offers only Fused. The branch for an empty line-protection MLFB or the "Report_ContactTechnical_Notice" value offers only Fuseless. The last branch offers both and keeps the feeder's current type. The coordination check compares against CoordType1, so switching between Type 1 and Type 2 still picks which list the components come from.

Both validator checks are the ResultListVisibility getter and the guard before UpdateFeeder and CreateDevices. They must compare against LoadStatus.Ok so that only a passing load shows the result list and creates devices. If I mapped this to the wrong member, the screen would either hide results for good loads or create devices for bad ones. The compiler would not catch that, so it is worth checking by hand. The same care applies to ContactorsNotFound: it must still map to the "ContactorsNotFound" text key.

Outside this file, I still need to check for remaining uses of the old names. That includes other view models, XAML bindings or converters that name enum members as strings, serialized project data that stores enum names, and resource keys. A string-based binding or a stored name would not fail at compile time, so I want to search for those explicitly.

Tests should fix the behaviour, not the spelling. With no stored value, AvailableProtectionTypes should be Fused then Fuseless. SelectedProtectionType should be Fuseless when FeederIec is null. ResultListVisibility should be true only when the validator returns Ok. A ProtectorsNotAvailable result should give "Cpd_FusesNotFound" for a Fused feeder and "Cpd_CircuitBreakersNotFound" otherwise. ContactorsNotFound should give the "ContactorsNotFound" text. The UpdateProtectionTypes branches should narrow the offered types as before, for both CoordType1 and Type 2.